The pixel-checking helpers for the gauge tests (draw a TestGauge into a 200 by 200 bitmap, count pixels in an area that match a colour test, and the red and dark colour tests) live as internal statics inside BuildGapTests. New test classes for the base control, for annular bands and probably for other drawn objects need the same helpers, plus a way to paint a single object on its own and to compare two bitmaps. The helpers should be shared by all test classes, so each new suite does not copy its own version and the colour thresholds stay the same everywhere.

Right now BuildGapTests holds four internal static helpers. Draw sizes the gauge to 200 by 200 and renders it with DrawToBitmap. Count walks a rectangle with GetPixel and counts matches. Red and Dark are simple threshold tests on a colour. The tests in this class call them without a prefix. That works for one class, but the new BaseControlTests and AnnularTests need to count red pixels too. AnnularTests also needs to paint a lone Annular, and that is not a whole control, so Draw cannot do it.

I could reach into BuildGapTests from the other classes, but that ties unrelated suites to one test class. So I move the helpers into a public static class named Pixels. I put it beside TestGauge in the shared test-support file, since Draw takes a TestGauge. Draw, Count, Red and Dark move over unchanged. I add a Count overload that covers the whole bitmap, a Same check that compares ARGB pixel by pixel, and a White threshold. I also add Render, which sets up a 100 pixel unit-radius frame with Y up on a white background (translate 50,50, scale 50,-50) and calls OnPaint on any IBaseObject. That way band and other object tests can check painting without building a form. Same assumes both bitmaps are the same size, and that matches how I plan to use it.

In BuildGapTests I delete the local helpers and prefix each call with Pixels. The rectangles, the thresholds (> 20, > 10, == 0) and the comments about quadrants and angles stay exactly as they are. The edit only moves code, so these tests should pass with the same result as before. The same shared file also gets a couple of TestGauge additions that other tests need: an Images property for IUsesImages, and an Asked list that records the values GetPosition is asked to place. These do not touch this file.

No new test is needed for the move. BuildGapTests passing as before shows Draw, Count, Red and Dark kept their behaviour. The new Render and whole-bitmap Count get exercised by AnnularTests and by SaveImageWritesTheRequestedSizeAndKeepsTheControlSize.